Panels call MsgDispatch with bare numeric message IDs such as 100095 and 100202. Nothing at the call site says which message is meant, so the code is hard to read and easy to get wrong. Call sites across the UI code should name their messages instead, so intent is clear and IDs stay consistent.

In DiplomacyPupupView, the popup background is shown by sending 100202 with a PubBgPrefabParam. The ally and war confirmations send 100095 with a TipParam. Elsewhere, CommTipData registers its listeners on 100095 for the confirm window and 100096 for closing it. It also sends 100202 itself, and a comment in ChangeNamePanelData has to explain that "100095 is the confirm-dialog message". Magic numbers like these spread the meaning of each ID across many files.

I'll switch this file to the named LocalMsgType members: SHOW_PUBBGPREFAB for 100202 and PUBCONFIRMWINDOWS for 100095. I'll do the same across the other panels and in CommTipData's AddListener calls, so senders and receivers share one name. The values must stay identical, and the payloads and the boolean third argument stay as they are, so behaviour should not change. I still need to check that each LocalMsgType member really equals the old literal and that the SendMsg/AddListener overloads accept the type without picking a different overload. A test should pin down that a confirm request still reaches CommTipData.pubConfirm, and that the background prefab still appears for this popup.